Several null-check filters build SQL that the database will not run. They compare a bare "is null" or "is not null" predicate directly with a boolean parameter, so these filters fail when applied. One filter already produces a valid bit comparison, but it ignores the numbered table alias, so it points at the wrong table when a query uses aliased or repeated tables. Separately, LinkIsExistFilter and SimpleTextFilter cannot be restored from serialized form the way the other filters can. All of these filters should produce executable SQL and round-trip through serialization.

Two of the null-test filters write text of the form "(Table.Field is null) = @param" and "(Table.Field is not null) = @param". SQL Server does not accept a predicate as a value, so comparing it with the boolean parameter is a syntax error. The third filter in this area already solves this. It wraps the test in "cast((case when (...) then 1 else 0 end) as bit)" so the result is a bit that can be compared with the parameter, and its comment gives "Orders.Closed" as an example. I will use the same wrapper for the other two so all three produce the same shape. I prefer this to dropping the parameter and emitting "is null" or "is not null" depending on the value. That approach would change how callers bind the parameter, and it would give up the single parameterised form these filters share.

The third filter formats its table with fFieldSpec.TableName. The numbered alias supplied through table_number is therefore lost, and when a table appears more than once the condition binds to the wrong instance. I will switch it to GetTableName(table_number). The first filter has a comment saying it uses TableName rather than GetTableName(table_number), so the alias is ignored, and the "is not null" filter also uses TableName. I am keeping this change to the SQL shape for those two. Whether they should also honour the alias probably deserves its own look rather than being folded in silently.

LinkIsExistFilter and SimpleTextFilter are marked [System.Serializable], but they have no protected constructor that takes SerializationInfo and StreamingContext. If the base filter implements ISerializable, which the base(info, context) call I intend to make implies, deserialising these two types fails because the runtime cannot find that constructor. Each needs an empty protected constructor that forwards to the base. I still need to check that the base class really exposes that constructor.

Tests should check the exact generated text for the "is null" and "is not null" filters, including the closing "as bit)" and the " = " followed by ParamName and the number. They should check that the third filter emits the aliased table name when a table number is given. They should also round-trip both LinkIsExistFilter and SimpleTextFilter through a formatter and confirm that ValueToCompareWith and the field spec survive.